The computed BootInfoMemSize comes out too large after a full Deserialize. InterruptTableSize holds an absolute stream position, so the structure before the interrupt tables gets counted twice when StructureSize is added. The size should reflect the actual data length, which readers and writers of this structure depend on.

BootInfoMemSize returns InterruptTableSize plus StructureSize, cast to ushort. Deserialize currently sets InterruptTableSize to the raw stream.Position right after reading both InterruptTables, before BootDisable when StructureVersion is at least 7. That position already includes every byte before the tables. So the part StructureSize covers is counted twice, and the existing comment even admits that InterruptTableSize is a position and not a length. I'll make InterruptTableSize a real length by subtracting StructureSize from the position. Rewriting the getter to drop StructureSize would also give the right total, but it would leave the field misnamed and misleading.

This assumes StructureSize is already set when the subtraction runs and that it measures from the same origin as stream.Position. I still need to check both, and what happens if the stream doesn't start at offset 0. I'll update the getter comment so it speaks of two lengths. A test should deserialize a known buffer and check that BootInfoMemSize equals the byte count up to the end of the second table, leaving out the BootDisable bytes.